The picture save and copy commands in the select-point action form call FileOutputPicture with FileOutputPicture.OutputImageName.SelectPointAction. The rest of the picture output code now takes an OutputPictureType value. The form should pass the matching picture kind so that saving and copying the track-vector picture keep working.

Right now SelectPointActionForm first creates the image output folder with Directory.CreateDirectory, which also makes any missing parent folders. It then calls FileOutputPicture.OutputSinglePictureData with FileOutputPicture.OutputImageName.SelectPointAction, and the copy menu item calls CopyPicture with that same value. The picture output methods now take an OutputPictureType. SelectBarTSActionForm already moved from DispModeKbn.TSVector to OutputPictureType.TimeseriesVector, so this form is probably the next one to follow. The picture it shows is the track vector, so OutputPictureType.TrackVector is the right member.

I am keeping this small. Both calls get the new argument, and both False flags stay as they are. The folder check stays too. I could add a translation from the old enum inside FileOutputPicture, but that would keep two ways of naming a picture. I still need to look for other callers that use OutputImageName. A test should confirm that saving and copying from this form produce the track-vector image. It should also check the file name that save gives it.